The OGCompanyVehicle user control in the SYSATIX client still types its entity, its constructor parameter, its Entity property and its binding call against SYSATIX.Entity.OGCompanyVehicle. The entity this screen is meant to use is PRIROLOR.Entity.OGCompanyVehicle, and the matching detail form is being moved to it as well. While the two disagree, callers that hold the PRIROLOR object cannot hand it to the control, and the screen cannot bind it. The control should accept, expose and bind the PRIROLOR entity. The other usings that the control no longer needs should be dropped.

Today ctlOGCompanyVehicle keeps a private entity field and has a constructor taking (entity, enableEdit) that sets Entity and EnableEdit. It has a public Entity property, and OnLoadEx calls this.Binding with typeof(SYSATIX.Entity.OGCompanyVehicle). All four places name the SYSATIX type with a full name. The frmOGCompanyVehicle detail form is moving to PRIROLOR.Entity.OGCompanyVehicle, and similar screens such as ctlOGCompany and ctlMTEngineModels are moving to BRAMENEX entities. If this control stays on the old type, the two screens for the same record disagree about what they accept.

I want to change the full name in all four spots: field, constructor, property and the typeof in the Binding call. Adding a using for PRIROLOR.Entity is not enough. The file keeps using SYSATIX.Entity, and the short name OGCompanyVehicle could then be ambiguous. The full name also matches how the code already reads. The typeof matters most: Binding receives the type explicitly. If only the field and property changed, Binding would still be told the SYSATIX type while being handed a PRIROLOR object, and the control-to-property mapping would probably fail or bind nothing. The null-Entity path is unchanged: binding is skipped, and the Dealer1Provider and MTTorlalioModelsProvider lookups still load.

I am also removing the usings for G2.Resource, SYSATIX.Common.Util and SYSATIX.Common.Enum. I need to confirm that nothing left in the file, including any designer code, relies on them. ctlMTEngineModels had calls to SYSATIX.Common.Authoriz, so I should check this control for the same thing. Callers that construct this control or set Entity must now pass the PRIROLOR type, and I need to look for them. A test should build the control with a PRIROLOR entity under both enableEdit values, then load it. It should check that the bound controls show the entity's values, and that a null entity still fills both lookups.